Chart series expose their category, value and bubble-size ranges through opaque numbered accessors. Every caller, including the row-shift code here, has to guess which range is which. Give these accessors descriptive names so the code reads clearly and nobody mixes the ranges up.

Here, for each series in the chart's series collection, the code checks method_18 and then method_16. If a range and its imethod_4 are both non-null, it passes imethod_4 to PayloadCodec.WriteFlags with shiftRows and count, so the referenced rows move. The numbered names hide that one call handles categories and the other handles values. The series formula record writer gives the mapping: it emits kind 1 from method_16 (values), kind 2 from method_18 (categories) and kind 3 from method_20 for bubble-type charts. From that I name them GetValues, GetCategories and GetBubbleSizes.

I am renaming outright rather than adding aliases beside the old names. Two names for one accessor would keep the confusion alive. Because this is a pure rename, every caller has to move at the same time or the build breaks. That covers this file, the chart model, the window collection, the formula record writer, the border/pivot code and other callers that still need a look. Behaviour must not change: the null guards, the call order and the arguments to WriteFlags all stay as they are. A test should pin down that inserting rows shifts both the category and the value references of a series, for a chart on the same sheet and on another sheet.